The crafting screen for the oven and the building bench has no way to show how long a batch will take. Players need to see the time for the number of items they choose to make, even for items that have no per-item time set.

Today DameTiempoSegunNombreElemento returns a per-item time looked up by name. It seems to return 0 for anything it does not list. The summary I am writing states that the table lists no oven or bench items. So asking it about a batch at those stations gives 0, and a 0 multiplied by any quantity is still 0. A new helper that takes the name and cantidad should fall back to 2 seconds per item when the lookup gives 0, then multiply by cantidad.

I am keeping the fallback outside DameTiempoSegunNombreElemento on purpose. Other callers probably depend on its 0 result, and changing that function could alter their timing. The same change adds ingredient text for batches that reads from CraftHorno. The menu code that shows these values still needs to be wired up.

A test should pin down three cases:
- An unlisted item with cantidad 3 gives 6.
- A listed item scales its own per-item time.
- A cantidad of 0 gives 0.